In single player, the in-game settings popup can show the local multiplayer title in its header instead of "Start Game", for example after pressing the right arrow in the popup. The header should always match the mode the popup was opened for.

The Screen_MainMenu method that refreshes the menu's localized texts sets m_PopUpHeaderText to "MainMenuLocalMultiplayer" every time it runs. The comment there relies on ShowIngameSettingsPopUp and RefreshSettingsPopUp to put the single-player title back. That breaks whenever this text refresh runs while the popup is open in single-player mode and neither of those two methods runs afterwards. Clicking IngameSettingsPopUp_Arrow_R is probably one path that does this, though I still need to confirm what that click calls. I could call RefreshSettingsPopUp after the text refresh. The simpler fix is to have the refresh pick the header key from m_PopUpIngameSettingsMultiplayerMode, choosing "MainMenuLocalMultiplayer" or "MainMenuStartGame" the same way the other two methods do. The header then stays right no matter which method runs last. I will also correct the comment.

For the test, I will extend the single-player menu test. After the SinglePlayer click it clicks the right arrow and dumps the scene. It then asserts that IngameSettingsPopUp_HeaderText reads "Start Game". The existing assertions that the round still starts, with the game mode, pick sound and scene load, stay in place.